The JavaScript rules force-cast their JavaScriptFile target to InternalJSFile just to read FileName, ReadableElementName or GetSuppressMessageInfo. A rule should work with whatever JavaScriptFile it receives, not assume one concrete type. Any other JavaScriptFile implementation would make these rules throw an invalid-cast error.

Today the for-loop performance rule's Visit casts target to InternalJSFile twice: once to pass FileName to IsGloballyIgnoredJavaScriptFile, and once to read ReadableElementName for the message. Everything else in the method already uses target as a JavaScriptFile, including AstAsEnumerable and GetSummaryWithLineNumbers. The casts tie the rule to one implementation for no clear reason. I plan to read FileName and ReadableElementName directly from target. I expect the same members to be available on JavaScriptFile, but I need to confirm that before relying on it.

This is a cross-cutting cleanup. The Supportability rules have the same casts, and one of them also casts to reach GetSuppressMessageInfo, so they all change together. Behaviour should not change for InternalJSFile inputs: the same ignore check runs and the same message text is produced. A test should pin down that a JavaScriptFile which is not an InternalJSFile is visited without an exception. It should also check that a loop whose condition is of interest is still reported exactly once, with the file's readable name in the message.